The line-orientation measurement (l_ori) and the smile measurement (compute_smile) each convert the entire image into a new array of doubles on every call, even though they only read pixels inside a small box. On large frames, or when called repeatedly, this wastes memory and time. The two functions also carry near-identical copies of the same centroid loop, one running over columns and one over rows, which can drift apart when either is fixed. Both should read only the box they need and share one centroid computation. Their results must stay exactly the same.

Right now l_ori and compute_smile both start by calling ToDouble(p_img.DATA). That allocates a double array the size of the whole image and copies every pixel into it. Then each function sorts and clamps the box with SortBox and walks it. l_ori goes column by column: it finds the minimum along y, subtracts it, and stores the column's x, its weighted mean y and its summed signal. compute_smile does the mirror image row by row, collecting y, the mean x and the summed signal. Either way only the pixels inside the box are read, so the full-image copy buys nothing. The two loops are also the same algorithm with the axes swapped.

My plan is one private helper, Centroids. It takes the box and a byColumn flag, plus the three lists to fill. It sorts and clamps the box itself, maps the outer and inner axes from the flag, and reads p_img.DATA directly. Column mode indexes (b - 1) * w + a - 1; row mode indexes (a - 1) * w + b - 1. These match the old expressions once a and b are read as x and y in each case. I could have kept ToDouble and just passed the array into the helper, but that keeps the allocation, which is the thing I want gone.

The results need to stay bit-for-bit identical. Math.Min of a double and an int widens the int, so min is still a double. Each value minus min is therefore still computed in double, and the sums accumulate in double as before. An int converts to double exactly, so dropping the pre-converted array does not change any result. The sum <= 0 check that skips flat lines stays in the helper, so empty columns or rows are still left out of the fits. The caller checks, xs.Count < 2 in l_ori and ys.Count < 3 in compute_smile, also stay.

compute_smile reads y0 and y1 after the centroid pass to set outY0, so it still has to call SortBox itself before calling the helper. The helper will sort and clamp again, which is harmless. Once a box is ordered and inside the image, swapping and clamping leave it unchanged. In l_ori the only code after the loop that I can see uses the fitted line, not the box corners, so I can drop its local sort. I still need to check the rest of that function to make sure nothing further down relies on sorted coordinates. The argument order also differs between the two calls. l_ori passes xs, ys, ws, and compute_smile passes ys, xs, ws. In both cases the "lines" list receives the axis the old loop iterated over.

With both callers moved over, ToDouble has no users in these functions. I still need to search the rest of the class, and probably the project, for other callers before deleting it. If some other routine still uses it, it has to stay.

Tests should run both functions on small synthetic images where the right answer is known. One case is a tilted bright line for l_ori. Another is a curved vertical line for compute_smile. I would record angle, outX0, outY0 and outRadius before the refactor and assert they match exactly afterwards. The edge cases to cover are boxes given with reversed corners, boxes that go past the image bounds and must be clamped, boxes that are one pixel wide or high, and boxes that are entirely flat. The flat boxes should hit the early returns, with angle left at 0 and outY0 already set to the vertical midpoint of the box.